Several registry reads in the library give wrong answers. The check for whether a value exists can report true when the key cannot be opened or the query fails, because error codes are ignored. A long enough string value can come back cut short. Binary reads can return a buffer larger than the data actually stored, and multi-string reads can yield spurious trailing entries past the real data. Callers need existence checks that reflect real failures, and reads that return exactly the stored data, no more and no less.

In the existence check, the code calls RegOpenKeyEx and discards its result, then queries through hKeyVal whether or not the open worked. It also ignores the return code of RegQueryValueEx. The only non-exception path to false is the odd condition where the builder stays empty and lpcbData is exactly 100. So a missing key or a failed query falls through toward a true result. I want to return false as soon as the open does not give ERROR_SUCCESS. I also want to treat a query result other than ERROR_SUCCESS or ERROR_MORE_DATA as failure. ERROR_MORE_DATA has to count as success here. The builder has a fixed capacity of 0x1000, so a large value that exists still reports more data, and that must not read as absent. I am keeping the existing empty-buffer-and-100 condition as an extra false case rather than reworking it in the same change.

For the string branches, the builder capacity is length / 2. The comment reasons in UTF-16 terms. But this RegQueryValueEx overload is ANSI-marshalled, so each character costs one byte, and a capacity of half the byte count can truncate the value. I am sizing the builder to length characters in both string branches and correcting the comment to match. I considered switching the overload to Unicode instead, but that touches the shared P/Invoke declaration and every caller of it, so fixing the capacity is the smaller, local fix.

For REG_BINARY, the array is allocated from length, which probably comes from an earlier size query. The data written can be shorter, and the API updates length to the real byte count. On ERROR_SUCCESS I trim the array to that length. If the query fails, I return the buffer untouched. That keeps the current behaviour for the failure path, and I do not want to change it in this fix.

For REG_MULTI_SZ, the NUL-splitting loop runs across the whole of szByteArray, so any slack after the real data can produce extra empty entries. After the query, length holds the byte count actually returned, so I cap the loop at the smaller of the array length and length / 2. The divide by two fits here because this path counts characters as two bytes each. I still need to confirm that against the declaration this path uses. The rule that a zero-length run in the last slot adds nothing now applies to the last slot of the returned data, so the comment needs that wording.

Tests should cover several cases. A missing key should make the existence check return false. A value whose data overflows the 0x1000 buffer should still report true. A long REG_SZ or REG_EXPAND_SZ value should come back whole. A REG_BINARY read should return an array whose length equals the stored size. A REG_MULTI_SZ value such as "a", "b" should give exactly those two entries, with no extra empties from slack in the buffer.